Many of the comments and XML doc summaries across the codebase are written in Vietnamese. This covers the test classes for the gallery, overview and detail pages, the enums and the home controller helpers. That makes the code hard to follow for contributors who do not read Vietnamese. I want these comments in English, with the same meaning, so the intent of each test and helper is clear to everyone. Code behaviour and the Vietnamese text that pages actually show must stay unchanged.

In this test class, the summary on RelaxPagesTests, the summary on Visitor() and the inline comment above one InlineData case of Detail_shows_the_story_in_the_visitors_language are all in Vietnamese. They say three things. The tests add data through the business classes into the running site's database and then read pages over HTTP in a Vietnamese session. Visitor keeps the session cookie. A story with no Vietnamese version shows its English version on the story detail page. I translate each of these faithfully and keep "Vietnamese session" and "HomeController1/2" so the references still hold. The same pass covers StoryTests, NewsPhotoVideoTests, the enums file and the partial HomeController.

I leave string literals alone even when they are Vietnamese. The "nội dung" fragment in AddStory's Detail is test data that may be matched against page output, and other files use literals such as "Làm mới", which names a button the tests click. Translating those would change behaviour. Region names such as "Thư viện ảnh" also seem harmless to leave as they are. Only comments and doc text change, so no test logic moves. The existing tests should still build and pass as before, and nothing new needs pinning down.